The battery supply voltage, external sensor 1–3 and VBOX temperature channels are now identified through a second standard-channel set. The dashboard must still start their scales at zero. Flags and logging status must still show On/Off instead of raw numbers.

The dashboard decides `isZeroStart` by testing `channel.StandardChannel` against `VBoxChannel.Speed`, `VboxBatterySupplyVoltage`, `ExternalSensor1`–`3` and `VboxTemp`. These channels now live in `VBoxChannel2` and are read through `StandardChannel2`. So the existing comparisons probably no longer match, or no longer compile. Battery voltage, the sensors and temperature would then lose their zero-based axis. I keep the `Speed` test on `StandardChannel`. Each remaining check moves to `StandardChannel2` against the matching `VBoxChannel2` member.

I don't map between the two enums inside this file. The channel already exposes the second identifier, and a direct comparison keeps the intent plain. The `VBoxChannel.None` guard and the `Time` check passed to `DashboardDataType` stay on the first enum. I'm assuming a channel whose first value is `None` can't carry a second-set value that should reach this branch; that needs a check.

The On/Off rule for `VbboxFlags` and `VboxLoggingStatus` in the dashboard value formatting needs the same switch. Other references to the moved members probably need updating too. Tests should cover two things:
- a battery voltage or sensor channel yields a zero-start data type while other channels do not;
- a flags or logging-status value of exactly 1 shows On and any other value shows Off.